Placing an order currently miscalculates in three ways. An exhausted coupon can still be used on an order, even though the coupon page already rejects it. When the user's balance exceeds the order cost, the whole stated balance is recorded as used. The CCB bank price saving counts one unit regardless of quantity. Each of these should match what the customer sees and owes.

In the order-submission path, when a coupon code is given, the code calls module.GetPromotionCode and checks whether the result is null. The coupon page runs ValidPromotionCode, which covers the use limit, gifts and exchanges. So an order can get past a limit that the page already enforces. I'll call ValidPromotionCode(code) before that lookup so the order inherits every check the page does. That is better than copying the checks here, where they would drift apart. Later, order.UsedBalance is set to useBalance unconditionally, while PayAmount is clamped to 0 when totalAmount is negative. I'll apply the same logic to the balance: when totalAmount < 0, I record Math.Max(0, useBalance + totalAmount) as used, so the excess stays with the user.

In the CCB saving loop, the price difference (the plain Price, or SalePromotion.SalePromotionPrice when present, minus the CCB price) is added once per product. It needs to be multiplied by productQty. The product-side discount calculation has the same one-unit flaw and changes with this. Tests should pin down several cases. An order with an exhausted coupon must fail with the "已经被使用完" message. An order paid with 100 of balance on a cheaper cart must record only the order cost as used, leave PayAmount at 0 and keep the remainder in the user's balance. A CCB item bought in a quantity of 2 must show a doubled saving.